Device synchronization in JALROVEX's device management still uses the generic ASAG synchronization service. JALROVEX devices should be synchronized by a JALROVEX-specific implementation, so that any code asking the container for the synchronization service gets behaviour that fits these devices.

Today the device management registration maps `ISynchronizationAsagDeviceService` to `AsagDeviceSynchronizationService` through `TryRegisterTypeAsLifetimeScope`. Next to it, the summary, instrument type, capabilities and synchronization-context-factory services are registered. I want JALROVEX-specific synchronization without touching the callers. The cleanest seam is this registration: keep the interface and the lifetime scope, and bind a JALROVEX implementation instead. I would rather not change `AsagDeviceSynchronizationService` itself, because other products probably depend on it. The context factory registration stays as it is. I still need to check that the new implementation can use the contexts that factory produces.

Because the call is a "try" registration, an earlier registration of the same interface may win. That probably depends on order. I need to check where else `ISynchronizationAsagDeviceService` gets registered in the app bootstrap. For tests, I'll build the device parts of the container the way AppBootstrap does, on a throwaway config folder. A test should resolve `ISynchronizationAsagDeviceService` and pin that it is the JALROVEX type, for each USB restriction branding.